In the manage databases dialog, this action deletes the user's access token when it should reset the logged-in user's registration password. The password reset never happens. The action needs to send the reset for the current user's email and keep the existing success and error handling.

Right now the handler in ManageDatabasesDialog builds a ServiceResponse and runs Execute with the client's DeleteAccessToken, passing null as the parameters. Afterwards it checks HasFailed and ExtractErrorMessage, and anything other than no message or "OK" counts as an error. The wrong service call is being made, and it carries no data about who the request is for. My fix is to point the same Func<byte[], byte[], byte[], byte[]> delegate at ResetRegistrationPassword. I'll pass a dictionary whose "email" key is ClientConfiguration.LoggedInUserEmail, and I'll keep the third argument as true.

The surrounding response handling stays exactly as it is, so the existing "OK" check still covers the new call. One edge case: if LoggedInUserEmail is null, the request probably fails on the server and the error path reports it. The session stays in place either way. A test should confirm that the reset endpoint is called with the current email, that an "OK" reply is treated as success, and that any other message produces an error.